The patterning engine currently behaves like a stub in ways that break real use. Patterns added to an engine are discarded. Asking for its patterns always returns an empty list. A finished run never raises the state or progress events, so listeners never learn that it completed. After one abort, including an abort during a pause, every later run aborts right away, and State keeps reporting Running. I want each engine to keep its own pattern list. A completed run should report Ready and full progress. An aborted run should throw and leave the engine ready for the next run.

Right now `Add` and `RemoveAllPatterns` have empty bodies, and `GetAllPatterns` builds a new `PatternList` on every call, so nothing persists. `RaiseStateChanged` always reports Ready, and the comment says neither raiser is ever called, so subscribers hear nothing. In `Execute`, both abort paths throw `SALPatterningAbortedException` without touching the flags. One path is the check in the main loop and the other is the check inside the pause-wait loop. `execute` stays true, so State reads Running, and `isAborted` stays set, so the next run aborts on its first step. An abort that happens while paused also leaves `isPaused` or `isTryPaused` set, so a later run could be held as well.

For the patterns, I'll give the engine one readonly `PatternList` field. `Add` appends to it, `RemoveAllPatterns` clears it, and `GetAllPatterns` returns that same instance. Because the list is per instance, each engine obtained by index keeps its own patterns. For aborts, I'll reset `execute`, `isAborted`, `isPaused` and `isTryPaused` to false just before throwing, in both places. I could instead clear the flags when `Execute` starts. But then State would keep saying Running between an abort and the next run, and a stale pause could still linger until then. Resetting when the abort happens makes the engine ready at once. When a run ends normally, after `execute = false`, I'll call `RaiseStateChanged` and then `RaiseProgressChanged`, which fits their fixed Ready and 100 values. An aborted run raises neither event.

The tests should pin down several things. A plain run produces exactly "state Ready" then "progress 100". A paused run emits nothing until `Resume` is called. An aborted run surfaces `SALPatterningAbortedException`, and the next run finishes with just one Ready/progress pair. An abort during a pause does not hold the following run. Finally, patterns added to an engine can be read back from that engine, and `RemoveAllPatterns` empties its list.